The distance monitor keeps chaining repeats off bad data. After a measurement fails, the next repeat is still compared against the failed result's measured distance, even though the failure path means to clear that reference. Re-measuring also leaves the stored top line moved, so the normal repeat chain shifts. A failed measurement should leave nothing to compare with. A re-measure sequence should restore the full previous state, so that later regular measurements behave as if no re-measure had happened.

In the measurement path, the failure branch sets m_previousDistance to NaN. But after the if/else the code unconditionally assigns m_previousDistance = result.MeasuredDistance, so the clear never takes effect. The old comments even admit this. The fix is to make that final store conditional on isSuccess, so a failure keeps the NaN. I considered moving the assignment into the success branch instead. Gating it in place is the smaller change and keeps the assignment next to the m_previousTopLine store. m_previousTopLine is still set from liveImage.TopLine on both paths. I leave that as it is, because the top line describes where the image was taken, not whether the distance was valid. Separately, ReMeasureFirstRun saves only m_previousDistance and ReMeasureFinalRun restores only that. The top line written during re-measure runs probably goes through the same store, so it leaks into the next regular pass. I add a matching saved top-line field and save and restore it alongside the distance.

Edge cases: a failure followed by success should compare against NaN. I still need to check how the comparison handles NaN, probably by treating it as "no previous". A re-measure that starts right after a failure must restore NaN correctly, and saving a double does that. Tests should pin down three things. A failed result leaves m_previousDistance as NaN. A successful result stores its measured distance. Both the distance and the top line equal their pre-re-measure values after ReMeasureFinalRun.